The example host's world has no HUD. Because of that, each test that reads the piece info, the crosshair label, centre messages or the build menu builds its own Hud, MessageHud or BuildUi, and only some destroy it afterwards. These throwaway copies differ from test to test and are missing parts the game has. The plug-in's build menu rows also cannot be tested opening against a real menu. The world should supply one shared HUD with its requirement rows, hover label, messages and build menu, so tests read what the game would show.

The cultivator grid test makes a bare Hud with a single requirement row it builds itself. Its finally block destroys that Hud and row along with the roof. For the roofed-anchor check it adds a MessageHud only when MessageHud.instance is null. The PluginStartTests and GridKeysAndHarvestTests do the same kind of thing: a Hud that only has m_hoverName set, and a BuildUi whose piece view is built inside the planting callback. Each stand-in fills in only what that one test happens to touch. The order the tests run in can decide whether a MessageHud already exists. The setup is wired together differently in each place.

I'm moving the HUD into the example host, next to the player, camera and prefabs. It gets a hover name, the build selection, the piece description, four requirement rows, a MessageHud, and a BuildUi with a piece view and buttons container, left inactive. The host exposes the build menu as BuildMenu. I could have kept a shared helper inside the tests instead. I didn't, because the world should look like the game's, and then the crosshair label can be checked by running a frame instead of calling UpdateCrosshair by hand.

In this test, the cost text now comes from Hud.instance.m_requirementItems[0], and the 24-seed prefix assertion stays the same. The MessageHud guard goes, and the finally block only destroys the roof, since the HUD belongs to the world. Tests that change the shared menu must now undo their changes. The grid-controls test removes the button it parented, resets the piece view size and closes the menu. A new test should open the build menu with the hoe and then with the cultivator. It should check the brush and level rows, and that exactly one Grid toggle appears.